The repository catcher has two problems. First, its game clock drops the fraction of a second past 60 each time the minute rolls over. It also rounds the seconds shown, so 7.6 seconds reads as 08 and a seconds field can briefly read 60. Second, the check for whether an item lies inside the tray misjudges items unless the tray's pivot is bottom-left. The clock should show whole seconds and lose no time, and the tray check should be right for any pivot.

The timer adds Time.deltaTime to sec, and once sec reaches 60 it sets sec to zero and increments min. The overshoot from that frame is lost, so the clock drifts a little slow at every minute. The display uses sec.ToString("00") on a float, which rounds, so 59.6 seconds shows as "60". I will subtract 60 instead of resetting, so the remainder carries over. I will format Mathf.FloorToInt(sec) so only whole elapsed seconds appear. The placement controller's timer gets the same fix so both clocks behave alike.

In the tray check, InverseTransformPoint gives coordinates relative to repoRect's pivot. The bounds test compares them against 0 and rect.width/height, which assumes they are measured from the bottom-left corner. With a centred pivot, an item in the left or bottom half reads as negative and is wrongly treated as outside. I will add pivot.x * rect.width and pivot.y * rect.height to x1 and y1, converting them to corner-relative values. A test should place a tray with pivot (0.5, 0.5) and check that items in each quadrant count as inside and items just past an edge count as outside. It should also confirm that 59.6 seconds displays as "59".